When a RandomAccessDialog gets pages whose groups interleave, for example a "Job" page, then a "Computer" page, then another "Job" page, asking it to show a page by name can bring up the wrong one. ShowPage("Schedule") should show the Schedule page and hide the others, whatever order the groups come in.

The dialog gathers pages under their PageGroup for navigation, so General and Schedule sit together under "Job" and Network under "Computer". The page list it is given keeps the original order, though. My guess is that ShowPage, or the selection handler it triggers, mixes up a position in the grouped navigation with a position in the flat list. When the groups are contiguous the two orders agree, which would explain why this has gone unnoticed. With interleaved groups, asking for Schedule probably leaves Network visible. I will look up the page by its Name or by the page object itself instead of by index, and check every path that turns a navigation selection into a visible page.

The test builds three pages in that interleaved order and opens the dialog modally. In the Shown handler it calls ShowPage("Schedule"), records the Visible state of Schedule and Network, and closes the dialog. networkShown starts as true, so the assertion that it ends up false can only pass if the dialog really hides Network. XDG_DATA_HOME points at a temp folder so that any settings the dialog saves stay out of the user's real data.